The blocking-screen helper in the loading controls is hard to read. The filter that tints the dialog background green is called noColor, which says the opposite of what it does. The window manager lookup is held in a variable named testing. The API-level check compares a raw cast integer against 30. The wanted outcome is code that states its intent plainly, with behaviour unchanged, to match the cleanup going on across the controls.

GetBlockingScreenMessage builds a PorterDuffColorFilter from MaterialDarkishGreen with SrcIn and applies it to the rounded background. The variable holding it is named noColor, which is misleading because it is a green tint. I'll rename it to tint, the same name I'm using for the icon filters in the player controls. The width branch casts Build.VERSION.SdkInt to int and compares it with the literal 30. Comparing the enum directly against BuildVersionCodes.R says the same thing and drops the magic number. R is API 30, so the condition still holds for 30 and above.

Inside that branch, the IWindowManager from GetSystemService is stored as testing. windowManager describes it. Its CurrentWindowMetrics.Bounds.Width() feeds displayWidth. There is also a bare Bounds.Height() call whose result is discarded. I leave that call in place, since removing it is outside a rename-only cleanup. The "as" cast can still yield null in principle, and that behaviour is unchanged. Nothing outside this method should depend on these local names. The else branch for older versions is untouched. Testing is mostly visual: the dialog should still be tinted green, and its width should match before and after on devices both above and below API 30.